The station app fails under Mono. A custom control's layout reads the window's DPI through a property that Mono does not provide, so the control throws while laying out. It should lay out normally on Mono and keep DPI-aware scaling on .NET Framework.

Right now OnLayout computes its scale as DeviceDpi / 96f, and that scale sizes the Padding. Mono's WinForms lacks Control.DeviceDpi, so a MissingMethodException comes up when the JIT compiles the method that reads it. Because the read sits directly in OnLayout, a try/catch placed inside OnLayout would not help. The whole method would fail to compile before any catch could run. So I put the property read in its own small static method marked NoInlining, DeviceDpiOf. Then the exception comes from that call, and the caller, LayoutDpi, can catch it and fall back to 96. Checking for the property by reflection or by detecting Mono would also work, but catching the exception is narrower and costs nothing on .NET.

On Mono the fallback means a scale of 1, the same as the 96 DPI baseline. Any other DeviceDpi reads in the project probably need the same wrapper, and that still needs a look. A test should check that layout on Mono no longer throws and that the padding matches the 96 DPI case. On .NET, padding at high DPI should stay as it is now.